The domain is getting its own security-audit service class in the LorreNor.SecurityAudit namespace, with the same simple name as the platform's audit service. Once it exists, the entry writer's unqualified call no longer resolves to the platform's CreateEntry, so this write path breaks. Audit entries must still be created by the platform service.

TryWriteInternal calls SecurityAuditService.CreateEntry<AuditService>(serviceProvider, securityAuditActivity, eventName, callerMemberName). Today that name can only mean the platform's UniversalPlatform.Security.Audit.SecurityAuditService. The new internal sealed partial SecurityAuditService in LorreNor.SecurityAudit wins name lookup inside this namespace and shadows the platform class. Its shape is different: it has a static Instance, and ISecurityAuditService only has an instance method CreateEntry<TSource>(eventName, callerMemberName) with no service provider. So the existing call stops compiling. Even a match would be wrong, because this writer depends on the platform deciding ShouldWrite.

I could rename the local class or add a using alias. But the domain type is meant to keep that name, and an alias would hide which service is meant. Writing out the full name at the call site is the smallest and clearest fix. Behaviour must not change: when newEntry.ShouldWrite is false, the method still returns true. Other unqualified uses of SecurityAuditService in this file and its neighbours still need a look. A test should show that a suppressed event still counts as a successful write.